Two problems in the asset manager's material search and collect code. Collecting a material before the user's collected list has ever been loaded throws inside the success callback, so the caller never hears back. It should succeed and report true. Separately, pending search page loads are tracked by page number only. When two different search keys ask for the same page at about the same time, the second waits on the first key's request and never gets its own results. Each key's page should be fetched on its own.

Today the success callback of the collectMaterial request increments categoryDic[UserCollectKey].total unconditionally. Its own comment admits the key must already exist, and that LoadUserCollectMaterial creates it. If the user collects before that list was loaded, for example after AssetsManager.Dispose, the indexer throws and completed(true) is never reached. I considered loading the collected list first, but that is a network round trip just to bump a counter. When the list is loaded later, it probably comes back from the server with the new item already in it. So I only raise total when categoryDic is non-null and holds UserCollectKey, then always call completed(true).

LoadSearch keeps pending tasks in LoadTest, a Dictionary<int, task> keyed by page. A request for "A" page 2 followed by "B" page 2 finds the existing entry and waits on A's task. That task fills searchDic["A"], so B's caller either gets A's data or nothing useful. The fix is to key the dictionary by (key, page) as a value tuple. Both task callbacks, success and error, must remove the same tuple, or entries will leak and later requests will never send. A tuple is simpler than concatenating a string key and avoids collisions between keys that end in digits.

Tests should pin down both cases. One collects right after Dispose and expects true. The other searches two keys with more than 30 results each, then asks for an item past the cached first page for both at once, and checks that each key gets its own item by name.